The summary accessors for routing time step, flow routing continuity and runoff quantity continuity cast each array element to double even though it is already a double. This is noise that analyzers flag. Please tidy these getters without changing what they return.

GetRoutingTimeStepSummaryResult, GetFlowContiuitySummaryResult and GetRunoffQuantitySummaryResult each index a backing array (_RoutingTimeStepSummary, _FlowRoutingContinuity, _RunoffQuantityContinuity) by the enum cast to int. They then apply an explicit (double) cast before returning. The methods return double, and the casts are only redundant if those arrays already hold doubles. So the casts are redundant: they change nothing at runtime and only clutter the code and set off redundant-cast warnings.

Before I drop the casts I still need to confirm the element types of the three fields. If any of them were float or an integer type, removing the cast would still compile through implicit widening, so the compiler would not catch that case. I am keeping the enum-to-int index casts, since those are required. I am not renaming the misspelled methods either, because callers depend on those names. There is no behavior change, so existing tests should keep passing. A simple test that reads a known value back through each getter would still be a useful way to pin that down.